Under Mono, copy, cut and paste of server pictures and folders through the clipboard doesn't work reliably. This covers copying or cutting pictures in the server list view, copying a folder in the server tree, and then pasting through the list's or tree's context menu, including into a different server. Mono serializes clipboard data even within the same program, and the FTP item collections and server properties can't be serialized. Paste should still be offered and should transfer the right items, so users can move pictures between servers.

Right now the list view's copy handler hands the whole clsColFTPLVItems collection to Clipboard.SetDataObject and also keeps it in _colCopy. The paste handler checks GetDataPresent for that type, then CType-casts whatever GetData returns, and falls back to _colCopy when the result is Nothing. The FTPProps branch follows the same pattern. Under Mono the clipboard serializes data even within the program. The collection can't be serialized, so the type probably never shows up as present, and Paste either isn't enabled or the branch is never reached.

I won't try to make the items serializable. Instead I'll put a plain string on the clipboard, the items' names joined with vbLf, under the collection type's FullName as the format key. That makes GetDataPresent true for the type, which enables Paste. The real objects stay in _colCopy, and the existing Nothing fallback already picks them up. Because GetData now returns a string, CType would throw, so both reads become TryCast, and the comments need to say why the fallback is used.

The tree's copy handler and its paste handler, InsertDataObject, and frmMain's paste need the same treatment. The tree stores the node name under FTPProps' FullName and keeps _CopiedFTPProps. The tree's menu-opening check should also guard against GetDataObject returning Nothing. A test should drive the context menus through their Opening handlers. It should cover three cases: copy in the list and paste into another server's folder in the tree, with the source kept; cut in the list and paste in the list, with the source removed; and copy a folder in the tree and paste it into the FTP server, with its picture arriving.